Several methods in the OriginalMachine class have their one-line description comment boxed between heavy "//====" rule lines. This is visual clutter and probably out of step with the rest of the codebase. The comments should stay, in plain one-line form, so the class reads consistently and faster.

In OriginalMachine, the comments above on_gutter_collider_listener, on_collect_collider_listener, prepare_for_deletion and raise_walls are each a single sentence wrapped by a "//====" line above and below. The rules say nothing. They only pad the file and make these methods look like section headers when they are ordinary members. The descriptions themselves are useful, so the fix is to drop the rule lines and keep each sentence unchanged, directly above its method. Deleting the comments outright would lose useful intent, such as that an item leaving the board must leave the saved board too, so I won't do that.

This is a comment-only edit. Behaviour, signatures and the trailing "// name()" end markers stay as they are, and there is nothing for a test to pin down beyond a clean build. The same banner style probably appears in other files, and those will get the same treatment separately. The rest of this file still needs a look for any banners I miss.